When switching graphics adapters, any failure is silently swallowed. The window can stay stuck in its busy state with no hint of what went wrong. Separately, status messages posted during a scan never reach the UI, so the user sees stale text while scanning. Failures should end the busy state and show up in the status bar, and scan-time status updates should appear live.

Today the StatusLong setter, while IsScanning is true, stores the value in _statusScan and copies it to myPlaceholderDataContextSummary.m_StatusScan, then returns without raising a change event. The getter returns the scan slot during scans, so bindings would show the new text, but they are never told to re-read it. The fix is to raise OnPropertyChanged("StatusLong") inside the equality guard, so repeated identical values still cause no notification. I am keeping the separate scan slot and placeholder copy and only adding the notification.

In the safe wrapper around OnAdapterChangedUnsafe, the catch block assigns the exception to a discard. The busy flag that the unsafe path probably sets is never cleared, and nothing reports the error. The catch should set myDataContextSummary.IsBusy to false and write "ERROR: " plus ex.Message to myVm.StatusLong. If a scan is running at that moment, the message goes to the scan slot, which now raises a notification. A test should check that a throwing adapter switch leaves IsBusy false and the status showing the error, and that a status set during a scan fires one change notification for StatusLong.